The v1_0_1 SIM3U136-B-GQ device model tags its system source files with toolchain names (SLStudio, IAR, AllTools) that do not follow the naming used across the other SiM3U1xx device models. This device's startup and system files should carry the same common toolchain tags as its siblings. Then each toolchain build picks up the right startup file plus the shared system file, and the model keeps compiling as the toolchain names are unified.

The constructor registers five system sources under "SiM3xxxx". The two Keil entries, retarget_arm.c and startup_sim3u1xx_arm.s, already use AssociatedToolchain.Keil. The p32 startup is tagged SLStudio, the IAR startup is tagged IAR, and system_sim3u1xx.c is tagged AllTools. The sibling device models are moving to one shared vocabulary: Keil, Gcc, Iar and All. So I map SLStudio to Gcc, IAR to Iar and AllTools to All, and leave the Keil lines alone. I also leave the path strings alone, doubled backslashes included, since only the toolchain tag is in question. I do not copy the explicit Keil | Gcc | Iar union that the v1_0 SIM3U136 model uses for the system file. A single All is closer to what AllTools meant here.

I still need to check that All really covers every toolchain the old AllTools did, so the system file is not dropped for some build. The other uses of the old names across the device models probably change in step, and they need a look too. A test should pin down which system sources this device yields for each toolchain: Keil gets the two Keil files plus the system file, Gcc gets the p32 startup plus the system file, and Iar gets the IAR startup plus the system file.